The test for 070's Upload/UploadForm.aspx only checks that the page renders its file input and mentions the hidden upload button. It never proves that a file actually posted through the form reaches the page's upload handler and tells the parent page to post back. That round trip is what users depend on, and it should be covered end to end against the running site.

Today the test fetches Upload/UploadForm.aspx from the site started by run-xsp4.sh. It asserts a 200 status, the id="FileInput" input, and the text "hiddenUploadButton". That last check is only a string match. It would still pass if the markup no longer compiled its click handler against 012's UploadForm, or if Upload_Click never ran. I want the test to do what the page's script does: post a file through btnUpload. Then I can check that the response carries the parent.raiseUploadPostBack(); call, which Upload_Click emits after putting the file in the session for the parent page.

To get there I first GET the page with GetStringAsync and keep the FileInput assertion. I read __VIEWSTATE and __EVENTVALIDATION from it using the existing Hidden helper, which is probably shared with other tests in this class. Without both values WebForms would probably not accept the postback or raise the button event. I then build a multipart form with those two fields, an empty btnUpload value so the button counts as the submitter, and a small "<JOB />" body sent as FileInput with the file name job.xml. The test should pin down a 200 response and the parent.raiseUploadPostBack(); script in the body. I drop the hiddenUploadButton assertion, because the real postback now covers that button.